When the DxFeed connection drops and comes back, only the first subscriber to a symbol gets the trades that happened while it was down. For example, two charts open on the same symbol plus a paper-account limit order: the first chart catches up, but the second chart misses the trades and the paper order is not filled by a trade that crossed its limit during the outage. Every chart and the paper account subscribed at the reconnect should receive the missed trades exactly once. That way all charts show the same bars and paper fills stay correct.

Today, setting IsConnected = true in the DxFeed provider's connect path raises PropertyChanged. The open charts and the local paper account then subscribe again, one after another. In DxFeedClient's live subscribe, the first subscriber for a base symbol creates the native subscription and listener and calls subscription.AddSymbol immediately. Later subscribers for the same base symbol only add a callback to the existing listener. The feed's replay of a symbol carries the trades made while disconnected, and it goes to whatever callbacks the listener holds when it arrives. If the replay lands before the second chart or the paper feed has attached, they never see those trades. That race is the bug.

My fix is to hold back the AddSymbol calls while the connect is being reported. A SubscribeTogether(Action connected) method on DxFeedClient sets a _held list and runs the callback, which sets IsConnected and so drives every resubscription. The subscribe path then records (subscription, symbol) in _held instead of adding the symbol. In a finally block the list is cleared and each held symbol is added, so the replay only starts once every subscriber's callback is on the listener. One alternative is to replay buffered trades to late subscribers myself, but that means keeping per-symbol history and risks double delivery. Another is a delay before AddSymbol, which is only a guess at timing. Deferring until the synchronous notification is done uses the point where all subscribers are known to be in. This depends on the resubscriptions happening synchronously inside the PropertyChanged handlers, which I should confirm for the chart and paper code. If connected() throws, the finally block still flushes the held symbols, so no subscription is left without symbols. AddSymbol failures are logged per symbol with DxException and the rest still go through.

The provider change is one line, routing IsConnected = true through SubscribeTogether, plus a comment.

The test opens two INTC 1-minute charts and places a paper buy limit at 32. It publishes one tick at 32.05 so both charts reach their second candle, then disconnects, publishes 30 @ 31.95, and reconnects. To reproduce the race, the first chart's PropertyChanged handler spins (up to 1000 ms) until its own last candle shows volume 31 or the connection drops. Under the old behaviour this lets the first chart take the replay before the others attach. It asserts that each chart holds exactly the earlier candle and a minute candle of O 32.05, H 32.05, L 31.95, C 31.95, V 31, so the trades arrive once and are not doubled. It also asserts the buy is Filled at 31.95.